Race position tracking breaks on machines whose system locale uses a comma as the decimal separator. The checkpoint collider names hold decimal position values, and parsing them fails or gives wrong numbers, so rankings go wrong for players, networked peers and CPU racers. Parsing has to behave the same on every locale.

In raceNowRank, the position value is read by calling float.Parse on colName, a collider name such as a decimal checkpoint index. The same parse happens in three branches: one early in the update, one right after the block that sets npasSc.nowPosState, and the CPU branch. With no culture given, float.Parse uses the current thread culture. On a locale like German, a name with a dot is read with the comma as the decimal mark. It then either throws or gives a different value, so posTemp never matches the real position and posNow and posLog drift.

I pass CultureInfo.InvariantCulture to each call. The names are data fixed in the scenes, not user input, so forcing the thread culture globally would be heavier than needed and could affect display formatting elsewhere. A TryParse fallback would only hide bad names. Other scripts probably parse or format floats the same way and still need a look. A test should parse a dotted name under a comma-decimal culture and check the exact float.